Several UI tests answer message boxes by each building its own timer that closes every open MessageBoxForm. The logic is copied between test files, and only some copies record what each box said. Message handling in tests should be shared and consistent, so a test can assert the messages it saw without repeating the boilerplate.

In the ProTrac lock test, the block for a locked device creates a List<string> and a Timer with a 100 ms interval. On each tick it reads msgbox_text from every open MessageBoxForm through AssistantTests.field, then closes the form. The test then asserts Assert.Single(messages) after a wrong PIN. The print-parameter test has the same loop at 200 ms but records nothing. With two copies like this, the next test that meets a message box will probably get a third. Timer lifetime is also handled differently in each one: a using block here, a manual Stop there.

For the print test I am putting the loop into a shared helper, AssistantTests.AnswerMessages, which takes a list and returns a started Timer. For the online view I am giving SpecialPagesTests.View a Messages collection, probably filled by that helper when online(...) opens the view. The view's Dispose then needs to stop the timer. I should check that, and also that nothing it records before the wrong PIN is entered would break Assert.Single. The test should still show exactly one message after "4711", with ProTracLockState staying at 1, and the device opening only after "1234".